Test fixtures derived from Play, such as the shop tests, must always talk to the fake time server. Right now they can start the game before http_proxy points at it, so time lookups may leave the test machine. The proxy must be set before any test runs.

Today Play starts the TimeServer through a static field initializer that calls StartTimeServer, which also sets http_proxy to the server's Url. Play has no static constructor, so C# marks the type beforefieldinit. That lets the runtime delay the initializer until the static field is first read. A fixture that never touches timeServer, for example one that never uses the helper that stops the server, can construct its instance and start the game before the proxy variable is set. Whether it works then depends on timing, which makes the tests flaky.

I'll replace the initializer with an explicit static constructor that creates the server and sets the variable. An explicit static constructor has to run before the first instance of Play or any derived fixture is built, so every test sees the proxy. I could have read the field from the instance constructor, but that is an obscure side effect, and the static constructor states the intent. The static constructor runs once for the abstract base, so all subclasses share one server. If it throws, every fixture fails with a TypeInitializationException, which is acceptable for test setup. A good test is a fixture that never references the server and checks that http_proxy equals the server's Url when the test starts.